The success-screen test checks the time and the "No record yet" label, but it never checks the "Better than N% of players" line. That line is shown to players, so it should be tested: its percentage comes from the level's par time and stays within its expected range.

At the moment the Play2Tests success-screen test shows the UI and asserts on the current-time text (with its colored record) and on the "No record yet" label. After that it moves on to the timeScale check and the reset button. The achievement text on GameSuccessNode/Achievement is not checked at all, so a wrong or broken percentage would still pass.

I'll work out the expected percentage inside the test the same way the screen does. I take ModuleInfo.GetLevelItem().highestScore as the par time and subtract AppendTracks.instance.GetUseTimef().ToFloat(). I scale that by 0.2 and by 100, then cast to int. That cast truncates, and the production code probably does the same, so I should confirm it before relying on it. A hard-coded number would be brittle, because the run time can vary. To guard against nonsense values, I'll also assert the value falls in 23 to 98 with Assert.InRange. Then I check that the UI contains "Better than N% of players" with that value.